If a rotating group is reversed before its rotation has had a frame to start, it does not return at once. On the next update it keeps animating for far longer than a normal rotation, and its blocks do not settle back where they began. Reversing a rotation that has not started yet should end right away, with the blocks at their old positions.

Right now Reverse sets animationDuration to 0, and Update takes that 0 as the signal to rebuild the end time: duration becomes ANIM_TIME_MS and the end becomes now + now − (animationEnds − ANIM_TIME_MS). That mirrors the time already spent. But when the rotation never started, animationEnds is still 0, the "not started yet" marker. The formula then gives 2·now + ANIM_TIME_MS, so at 1000 ms the group would still be animating until about 2200 ms. Using 0 as the reverse signal also throws away the real duration and puts the constant in its place.

Instead, Reverse will negate animationDuration, and Update will check for a negative value. That keeps the duration, which the flip back restores. Before rebuilding the end, if animationEnds is 0, I treat the rotation as starting now, setting the end to now + duration. The mirror formula then gives exactly now, so the group stops on the same frame. With a real end time already set, the result is the same as before. Because animationEnds is no longer 0 afterwards, the first-frame target setup is probably not entered again, though that needs a look. The test should reverse a group whose rotation has not started, run Update at 1000.5 ms, and assert that IsAnimating is false and that a block's World equals its OldWorld.